Today the file watcher's change handlers run on worker threads, so several of them can run at the same time and touch the form's lists and grid at once. Events should be handled one at a time on the form's thread, so file tracking and display stay consistent.

Right now the FileSystemWatcher has no SynchronizingObject, so Changed and the other handlers fire on thread-pool threads. Overlapping events can interleave the ListBox2.Items.Contains check with the adds to ListBox1 and ListBox2. That means the same path could probably be added twice, and the list controls get touched from outside the UI thread. The grid update already goes through InvokeRequired and Invoke, but the list work before it does not. I could wrap more of the handler in Invoke or add a lock. Setting watcher.SynchronizingObject = Me is simpler: every handler runs serially on the form's thread, so the whole check-then-add sequence is covered.

With that setting, InvokeRequired should be false inside the handlers. I'm keeping the Invoke branch in case a watcher is ever used without the setting, and rewording its comment so it no longer claims events always arrive on a worker thread. The other handlers still need a look for the same pattern. A test should raise rapid create events and confirm each path appears only once in both lists.